Every network send in the game casts a message-type value to a byte before writing it. The casts clutter the senders and invite inconsistency, since some use `Byte` and others `byte`. Message types should be writable as header bytes directly, with each packet's wire layout unchanged.

Today `_Cutscene_ClientReportEnd` writes `(Byte)NetworkMessage.MessageTypes.CutsceneResponse` as the header. It then writes the active cutscene's `enID` cast to `Int32`, or `(Int32)0` when no cutscene is active. The same header cast appears in the game-over, emote, chat and zoning senders. Once the message-type members are byte-valued, which the wider change probably provides, the header cast does nothing. I'd rather drop it at every call site than keep a mix of cast and uncast writes.

The risk is overload resolution, because the header must still go to the byte overload of `Write`, so `MessageTypes` needs to really be byte-typed. For the fallback, a plain `0` literal still binds to the `int` overload. That keeps the 4-byte layout the comment promises whether or not a cutscene is active. The `(Int32)` cast on `enID` stays, since that is an enum. A test should check that both branches produce one header byte followed by four ID bytes, and that the reader parses them the same way.